The font ID list only shows a font's name for a slot when that font file happens to sit at the matching position in the file list. If files are missing or listed out of order, installed fonts show as bare "AZn" entries. Each slot should show its font wherever the file appears in the list, so users can see which fonts are loaded.

Right now the loop over AFDlg.totalID pairs slot i with filePath[i] only, and only if i is within the array. It then checks whether that file's name starts with "A" plus the i-th letter. So if the list is "AB...", "AA..." or has a gap, slot 1 and slot 2 both stay unlabeled even though both files exist. The prefix, not the position, is what identifies the slot, so for each slot I search every path for the matching "A"+letter prefix. I take the first match and break, so a duplicate can't overwrite the label or move SetFocusItem again.

I also replace Substring(0, 2) with an ordinal StartsWith. Substring throws on names shorter than two characters. That already mattered for every file at a position below AFDlg.totalID, and now every file gets compared. The comparison stays case-sensitive, as before. The output format stays the same. A test should give out-of-order and sparse file lists and check each AZn label, along with SetFocusItem ending on the highest matched slot.